Several panels and controls fill their list views in the same hand-written way. Each one instantiates a prefab row, names it, and sets its label text, and each keeps its own copy of that code. Some also build the "year … season" title string inline. The copies are starting to drift apart: the club inventory and illustrated-book controls each define a private AddItem helper, and the tests keep their own helpers too. I want every list-filling site to share one way of adding a labelled row, and the season title to be built in one place. Behaviour and output must stay exactly the same.

In the dream league panel, SetDreamLeagueInfo builds m_lblTitle.text by formatting year, the localized "year" label, round and the localized "season" label. The infinity panel formats the same string from its challenge info. The club-list loop calls m_ctrlView.Adding(m_pfItem.gameObject), sets obj.name to the club ID and writes the formatted standings line into the row's UILabel. The cabinet, squad, inventory and illustrated-book code do the same three steps. Inventory and illustrated each wrap it in a private AddItem, and illustrated's version takes the list as a parameter so it can fill both m_ctrlView and m_ctrlRegister.

Copying one of those private AddItem helpers everywhere would only spread the duplication further. Instead I'll give the list control an AddLabel(prefab, name, text) method and put a GetSeasonTitle(year, round) helper on ILSGlobal. Call sites then become one line each, and this file no longer needs UnityEngine, because neither GameObject nor GetComponent is referenced here any more. AddLabel takes the prefab component (m_pfItem) rather than its gameObject, so the `.gameObject` step moves inside it. Because illustrated fills two different lists, AddLabel has to be a method on the list so it can be called on whichever list is being filled. It must keep the row naming exactly as it is. Tests look rows up by name through GetListItem, and inventory relies on the "event" prefix to keep event rows from colliding with item IDs.

GetSeasonTitle must reproduce the exact "{0} {1} {2} {3}" layout with the localized "label/year" and "label/season" strings, since both panels show it. The season title also takes whatever type Info returns here. Both callers probably pass strings, but I still need to check that. The tests should pin down that a league row's label text and name are unchanged, that row counts still match the source data, and that the title reads the same as before. The test file is also moving its local Open helper onto Harness, which fits the same cleanup.